When a remote request sets the PC clock, the caller is never told whether the change worked, so a failed time sync goes unnoticed. Also, adding a media item to a screen is refused while the player is in professional play-program mode, yet accepted in a mode that has no editor. Both should behave correctly.

The time-set handler fills a SYSTEMTIME from args.Time and calls APISystem.SetLocalTime, but throws away its result. The args object already has an IsSuc field, so the simplest fix is to store the call's success flag there and let the requester see a failure. I should check that SetLocalTime returns a bool, and what the caller does when IsSuc is false. A test should force SetLocalTime to fail and expect IsSuc to be false.

The media-add handler has a similar slip. It casts the screen's PlayProgramEditUC to UC_PlayProgram when the mode is PlayList or None. SignPlayProgram goes to UC_PlayList, and every other mode is refused. So the professional mode, PlayProgramType.PlayProgram, is wrongly refused. None has no editor in DisplayScreenInfo; PlayProgramEditUC returns null for it, so that branch probably ends on a null list. Adding PlayProgram next to None would keep that hazard, so I will replace None with PlayProgram and fix the comment. Tests should check that adding works in PlayProgram mode and is refused in None mode.